The header-message constants in the list view code mix literal bases with named ones: some add offsets to a bare 4096 or 0x1200 while neighbours use the named base. This is a cleanup, not a bug fix: the message numbers must keep their exact values.

Right now LVM_GETHEADER is written as 4096 + 31 even though LVM_FIRST is declared just above it with the value 4096. HDM_SETIMAGELIST and HDM_GETIMAGELIST add 8 and 9 to a bare 0x1200, while HDM_SETITEM already uses HDM_FIRST + 4. A reader has to check by hand that the literals match the bases, and if a base is ever corrected, the literal copies would silently drift.

I'll express all three in terms of LVM_FIRST and HDM_FIRST. LVM_GETHEADER stays 4127. For the header messages to stay the same, HDM_FIRST has to equal 0x1200. That is probably true, but I'll confirm it against its declaration before relying on it. ShowHeaderIcon and the SendMessage calls keep their current form. A simple test, or just stepping through in the debugger, should confirm that the three constants still evaluate to 4127, 0x1208 and 0x1209, so header icons keep appearing.